The test that checks picking the last entry of the template selection menu keeps its own hand-rolled timer to close any TemplateEditor that opens. Test support should let tests close any kind of form an action shows, not only message boxes, and report how many it closed. The template-menu test should also assert that exactly one editor opened.

CloseMessageBoxes runs an action while a WinForms timer, every 50 ms, closes any open form whose type name is "MessageBoxForm", and it returns how many it closed. The template-menu test needs the same thing for TemplateEditor, so it builds its own timer inline. That copy doesn't count what it closes, which means the test never checks that an editor appeared. It also calls Dispose without a using block, so an exception from PerformClick would skip it.

I'll move the loop into a general CloseForms that takes a predicate on Form plus the action, and reduce CloseMessageBoxes to a call with the type-name predicate so its behaviour doesn't change. The template test then calls CloseForms with a check for TemplateEditor and asserts the count is 1. One thing to watch: a form counts every time the timer sees it. If Close doesn't take effect before the next tick, the form could be counted twice. The assertion of exactly one should surface that.